Two install-status notifications misbehave. Setting FailureText on an AppInstalTaskInfo reports the change under the wrong property name, so bindings never refresh. An InstalInfo whose ChangeObj holds an installation-state enum loses that enum once FailureText or SetupValue is set. Both should keep the UI's view of an install accurate.

The FailureText setter calls OnPropertyChanged("failuretext"), naming the backing field rather than the property. Listeners and bindings match on the exact property name, so "FailureText" never arrives. The fix is to pass "FailureText". Probably other setters in the class are worth a glance for the same slip, but SetupValue and the others are out of scope here.

The second fault is in the code that passes changes on to ChangeObj. When ChangeObj is an Enum, it is a boxed value with no properties, so the code replaces it with the incoming Value and returns. That holds for State, but it also runs for FailureText and SetupValue, so a string or an int ends up in ChangeObj. I could try to tell which property changed by name. It is simpler and sturdier to replace ChangeObj only when Value is itself an Enum and otherwise return without touching it. The test should show that FailureText raises exactly one notice, named "FailureText". It should also set FailureText, SetupValue and then State on an InstalInfo whose ChangeObj starts as 等待安装, and check that ChangeObj ends as 安装成功.